The app is moving to a newer MudBlazor release, and that release renamed several component parameters. The OTP page's two flat buttons, Register and the Resend link, still pass the old "DisableElevation" name. They must keep their flat, shadowless look under the new version.

In OtpPage, the two MudButton components are both built with "DisableElevation" set to true. The first is the filled primary button wired to vm.Register. The second is the text-variant button that works as a link and calls no handler. The newer MudBlazor renames this option to a positively named "DropShadow" parameter, so its meaning flips. Blazor sets parameters by string name, so the old name is probably rejected at render time rather than caught by the compiler. The fix is to pass "DropShadow" as false. I keep the same sequence numbers and everything else as it is.

The same rename is needed wherever these buttons appear, including Login, the dashboards, Remittances, LandingPage and the forms layout. Some of those also turn "DisableRipple" into "Ripple" false, and some change MudList, MudChip and MudAvatar usage. A render test should confirm that the OTP page renders without a parameter error and that both buttons appear without elevation.